DownloadingState carries duplicated comments. Two nearly identical lines describe the 512-byte page split, and the note on advancing counters only after the device acknowledges the exact page appears both above and inside the acknowledgement check. Keep one clear copy of each so the file reads cleanly.

In DownloadingState, two comments say nearly the same thing before the page size is computed. One is "Pages are at most 512 bytes, so a 1300-byte image goes out as 512, 512 and 276." The other is "Pages hold at most 512 bytes; for example, 1300 bytes are sent as 512, 512 and 276." Both describe Math.Min(context.BytesRemaining, FirmwareDownloadContext.PageSize), so I keep the second one. In the same way, the explanation that CurrentPage, BytesSent and BytesRemaining move only when the device confirms this exact page appears above the `if (context.CurrentPage == downloadingAckPacket.FirmwareAcknowledgedPage())` check and again inside its body. I drop the copy inside the body, because the comment above the condition already explains it.

This is comment-only cleanup, so behaviour does not change and no test is needed beyond the existing build. I do the same deduplication in the sibling firmware and session files, so comments in this area say each thing once. Where a comment sits in the wrong spot, I move it instead of deleting it, for example the cold-start "no reply" note.